The configured regrow times for tomato and chili pepper saplings are not applied. Planted bushes respawn their fruit on whatever timer the prefab ships with. Players need the configured minutes honoured, both at startup and when the setting is changed while the game is running.

In this setup method, the wild tomato and wild chili bushes are wired up through their DropOnDestroyed components. Nothing reads ConfigSetup._tomatoSaplingRegrowTime or _chiliSaplingRegrowTime, so the Pickable on BCA_TomatoPlant and BCA_ChiliPepperPlant keeps its baked-in m_respawnTimeMinutes. I'll load each plant's Pickable from the cooking bundle. I'll assign the config value once, and I'll subscribe to SettingChanged so that later edits write straight into the prefab component. That avoids a reload step like the one the smoke and recipe settings appear to need. Because the same bundle asset is probably what ZNetScene registers, writes to it should show up through the scene prefab. The lambdas capture the component, which is fine because this runs once.

The test should check that the tomato plant starts at the default value, 10 minutes. It should then set the tomato time to 30 and the chili time to 45 and confirm that both prefabs' m_respawnTimeMinutes follow without any Awake call. Last, it should restore both settings to their defaults.